The test helpers that dodge hazards and predict saw paths still read a projectile's motion through the cryptic `cp` field. The projectile's direction and speed vector is now exposed to callers as `velocity`, so these helpers need to use that name. They should keep deciding the same things as before: which glob is heading toward the player, and where a saw will be next.

Right now the boss-fight test logic reads `x.cp.X` in two places and `x.cp.Y` in one. The first is where it picks a projectile that is within 260 horizontally of the player's vital rectangle and moving toward it, which decides whether to press jump. The others are where it steps a saw's predicted position by the per-frame vector scaled by `spd`. For the Y axis it does that only when the sine or cosine path formulas don't apply. Since the projectile's movement vector now goes by `velocity`, every read of `cp` here should switch to `velocity`. The arithmetic stays unchanged: the sign test `velocity.X > 0` compared against which side the glob is on, and the `pos += velocity * spd` stepping.

I'm not adding a compatibility alias or going through reflection via `Start.Field`. A direct member rename keeps compile-time checking, and reflection would hide a mismatch until runtime. I still need to search the rest of the tests for leftover `cp` uses, and probably the projectile classes too, so nothing still refers to the old field. A test should confirm two things. First, a glob moving toward the player triggers a jump and one moving away does not. Second, a saw's predicted position still matches its actual position over several frames on straight, sine and cosine paths.